The patient-query test in Hl7V3MessageTests builds a VerifierPatient into a local variable that is used only once before serialising its HL7 v3 message. I want that setup written more compactly, with the test checking exactly what it checks today, so it reads as directly as possible.

ThePatientQueryCarriesTheIdentityItSearchesFor creates a VerifierPatient with nom_Usuel "DURAND" and prenom_Beneficiaire "Marie" and stores it in a local named service. Its only use is to call rechercherPatientHl7V3Message and pass the result to Serialiser. I can inline the object initialiser straight into that call, which turns two statements into one and removes a name that adds nothing. Behaviour stays the same: the service is constructed identically and nothing else reads it. If a later assertion in the method referred to service, inlining would break the build, so I'll check the rest of the method body before committing to this.

The assertions stay the same. They check that the root element is Hl7 + "PRPA_IN201305UV02" and that ITSVersion is "XML_1.0", plus whatever follows them. No other file needs to change. I'm only touching this one test, not the other tests in the class.